The demo script builds its loose apple by hand: it spawns an object on the "Item" layer, then attaches a rigidbody, a cooking state and an Item with its display name. The new firing tests need the same kind of ground item too. The steps to build a loose, cookable item should live once in the shared game host, so the script and the tests create these items the same way.

Right now the script calls GameHost.SpawnObject with a 0.2 radius on the "Item" layer. It adds a Rigidbody, an ItemCooking and an Item, and sets UIData.itemName to "Apple". It keeps appleBody and cooking in locals only so the final line can print the rigidbody's linearVelocity and cooking.timesCookedLocal. If tests copy these five lines, the copies will drift apart. So I'm adding GameHost.SpawnLooseItem(name, position). It runs the same steps, uses the name as the item name, and returns the Item. I'm putting it next to SpawnObject and SpawnScout rather than in the test-only helper, because the demo script uses it as well.

Once the helper returns just the Item, the script doesn't need the raw GameObject or the cooking local anymore. The summary line can read apple.rig.linearVelocity and apple.cooking.timesCookedLocal instead. That assumes Item exposes rig and cooking and fills them in from its own GameObject. I should check that, and check that they are set before the summary runs, since the components are added after the object is created. A test should spawn a loose item and assert three things: rig and cooking are not null, the item name matches the name passed in, and the item sits on the Item layer at the given position.